When a screen opens, its title in the navigation panel and its other refresh-dependent state are not brought up to date the way they are when the player returns to that screen. Opening a screen should refresh it just as a return does, once its opener has initialised it and any portraits it requested have loaded.

Right now MMAScreen's open path activates the game object, fires bundleOpened and OnScreenOpened, and stops there. RefreshScreen is not called at that point, so the title stays stale until something else triggers a refresh, such as a return to the screen. Calling RefreshScreen directly in the open method would be too early. The opener probably calls Init only after opening (FighterSkills.Init, for example, fills its grid and then refreshes), and portraits may still be queued in IconManager.

So I start a coroutine instead. It waits one frame so the opener's Init can run, then waits until IconManager no longer holds this screen as a requester, and then refreshes. IconManager needs a Holds query that checks both the request being loaded now and the queue. A screen that requested nothing passes the wait immediately. A test should open screens by path and check the navigation panel title after a few frames.